The grid options page and the sketch overlay grid controls set their label alignment through a nested `FlatLabel.ContentAlignment` with `MiddleRight` and `MiddleCenter` members. Other pages in this codebase are moving to the standard `com.ms.wfc.ui.ContentAlignment` values, and this file should follow. Until it does, it depends on an alignment form the rest of the UI no longer uses. The Y′, X′ and Z′ labels on the options page should stay middle-right aligned, and the overlay's Grid X and Grid Y labels should stay middle-centered. Nothing visible should change.

In this file, the labels are set up inside the form-initialisation blocks. `flatLabel1`, `flatLabel2` and `flatLabel3` on the grid options page call `setTextAlign(FlatLabel.ContentAlignment.MiddleRight)`. On the sketch overlay, `flatLabel1` and `flatLabel2` call `setTextAlign(FlatLabel.ContentAlignment.MiddleCenter)`. Everything else in those blocks stays as it is: control IDs, locations, tab settings, and the localized text keys such as `RENVONIX_GRIDOPTIONSPAGE_Y_PRIME` and `RENVONIX_SKETCHOVERLAY_GRID_X`. The only thing that needs to move is the alignment argument.

The related pages already show the target form. The advanced unit options page uses `com.ms.wfc.ui.ContentAlignment.MIDDLE_RIGHT` and `TOP_RIGHT`. The layers dialog and the design-properties page use `MIDDLE_CENTER` and `MIDDLE_LEFT`. Each of those pages previously had its own label-specific spelling: `FlatLabel.MIDDLERIGHT`, `FlatControlAlign.Center`, or `FlatLabel.ALIGN_MIDDLE_LEFT`. Here I am moving from the nested enum to the same fully qualified WFC constants. `MiddleRight` becomes `MIDDLE_RIGHT` and `MiddleCenter` becomes `MIDDLE_CENTER`. I am writing the fully qualified name rather than adding a using directive, to match the other files. It also avoids any clash with a `ContentAlignment` name that may still be in scope through `FlatLabel`.

I considered keeping the nested enum and converting at the call site. That would keep two spellings of the same idea alive, and the surrounding pages have clearly settled on the WFC type. One more point: `flatLabel1` and `flatLabel2` are reused on both the options page and the overlay, each with a different alignment. I have to keep each block's value as it is, and not apply one alignment to all five calls. I also need to confirm that `setTextAlign` on `FlatLabel` accepts `com.ms.wfc.ui.ContentAlignment`. The other files pass that type, so it probably does, but I will check the signature.

A test should check that the three options-page labels report middle-right alignment and the two overlay labels report middle-centre alignment after the form is initialised. It should also check that their text and positions are unchanged.